Two local variable names in the Magento connector are misleading. `doMassUpdate` actually means "both create and update flags are set", and `ret` in `CacheTransactionFields` says nothing about its contents. They should be renamed to reflect what they hold so the logic reads clearly, with no change in behaviour.

The operation-selection code computes `doMassUpdate` as `creatingProducts && updatingProducts` and uses it to choose "create". The comment above it describes this as insert together with update. Calling it "mass update" suggests a batching mode rather than the conjunction of the two flags, which makes the branch harder to check against the comment. I'll name it for what it is, `creatingAndUpdating`, and update its single use in the `if`. Separately, `CacheTransactionFields` builds a list named `ret` holding the field names for which `ImportHelper.CanFieldBeSet` returns true. `fieldsToSet` says that directly.

Both variables are locals, so nothing outside these methods is affected. I keep the `List<String>` spelling and leave the structure and null checks alone, so this stays a pure rename. No new test is needed, because the behaviour is unchanged. Existing coverage of operation selection and field caching, if there is any, should keep passing.